The test for a second start with an existing stutterfixes.cfg opens that file by hand rather than starting the mod again. It never checks the real startup path when a legacy config file sits next to it. The test should boot the mod a second time and confirm the setting keeps its value of 12.

Right now the second half of the test writes a legacyone.stutterfixes.cfg with MaxSmokePuffs = 5. It then creates a fresh BepInEx ConfigFile on stutterfixes.cfg and binds the key with a default of 40. That only shows the file on disk still holds 12. None of the mod's startup logic runs, so the test says nothing about whether a second boot would pick up the legacy value, migrate it again, or overwrite the existing file.

I want to call Host.Boot on the same directory a second time and read the value through World.Setting<int>, the same way the first boot is checked. The extra false argument probably tells Host.Boot not to reset the world or environment, so the files written earlier stay in place. That needs a look in Host. The assertion should pin 12, not 5 or the default, to prove an existing stutterfixes.cfg wins over a legacy file. I am also updating the comment to mention the legacy file.